The main menu's armor and grenade counts are held in the menu manager's own fields, apart from where the money and medal totals live. Other screens may then show stale or different armor and grenade numbers. The menu should load and display these counts from the same shared place as dollars and medals, so every screen agrees.

At the moment, on setup, MM_manager reads "TotalArmor" and "TotalGarnade" from PlayerPrefs. It stores them in its own TotalArmor and TotalGrenade fields. The dollar and medal totals, by contrast, go into PlayerPref.TotalDoller and PlayerPref.TotalMedal. The weapon screen builds its totals text from that same mix, so armor and grenades come from the local fields. Any code that updates PlayerPref.TotalArmor or PlayerPref.TotalGrenade (purchases, for example) probably never reaches what the menu shows. I'll point both the load and the display at the PlayerPref static members, matching dollars and medals. That is better than syncing the local fields, because a second copy is what causes the drift. The stored key keeps its "TotalGarnade" spelling so saved data still loads. I still need to check that PlayerPref declares TotalArmor and TotalGrenade. I also need to check whether other references to the local fields remain, and whether those fields can be dropped.

Alongside this, ShopToStore in MM_Animation sets status to "Store" rather than "Menu". That way the state matches the store panel that is moving in. A test should buy armor or a grenade, return to the weapon screen, and confirm that TxtTotalArmor and TxtTotalGarnade show the new values.